Building a simple cell set query fails when any filter has the plain Filter type. The switch throws "Unsupported filter type" after earlier slicers have already been applied. Plain filters are not slicers and should be quietly ignored in this pass so the query builds.

In SimpleCellSetQueryBuilder, a second loop over filters runs after UpdateAvailableSliceGroups. It maps each CellSetFilterType to a SliceGroupTypes value. Hidden maps to SliceGroupTypes.None, and None is then skipped, leaving the slice group's type alone. CellSetFilterType.Filter has no arm, so it falls to the default and throws an ArgumentException. The comment even says plain filters pass through and throw, possibly after earlier slicers have already been added. That leaves the builder half-mutated on a valid input.

The smallest fix is to send Filter to None, just as Hidden already is. The existing skip then leaves it alone. I'd rather not filter Filter entries out before the loop, because the switch is where the mapping is defined and keeping it all there reads best. The default throw stays for values that are genuinely unknown. I also need to rewrite the comment to describe the new behaviour.

A test should use a mix of slicer filters and a plain Filter, in either order. It should check that no exception is thrown and that the slicers still get their types. It should also check that the plain Filter's slice group keeps whatever type UpdateAvailableSliceGroups gave it.